Several lookahead scan routines in the ALLSQL parser have names that do not match what they match. One called "comparison" actually recognises a hierarchical-query clause. Others use names like "dotted", "sign" or "not keyword" for things that are not those. When a lookahead misfires, reading a jj_2_* trial or its doc comment sends you to the wrong grammar construct. I want these routines named after the SQL they recognise, and the trial methods and their comments kept consistent with those names. Parsing behaviour must not change.

Each jj_2_N method here does the same thing. It sets lookaheadLimit, resets jj_lastpos and jj_scanpos to token, returns the negation of one Scan helper, and treats LookaheadSuccess as a match. The helpers they delegate to carry misleading names. ScanComparison scans token 170, then 35, then an argument sequence, with an optional trailing part. Its sibling puts a 169/76 part before the 170. That pattern reads like CONNECT BY with an optional START WITH, so I will call it ScanConnectByFirst. ScanCommaToken419 is a comma followed by token 419, probably an identifier, so it becomes ScanCommaIdentifier. ScanSignOption, ScanDottedOperand and ScanNotKeyword3 become ScanAddScopeOrRowGuidCol, ScanCommaOperand and ScanWithOrWithoutReduced, names that describe what they recognise.

I am only renaming, not restructuring. The scan bodies, the token numbers they check and the save slots stay as they are. That keeps the work reviewable and means the generated lookahead behaviour cannot drift. The jj_2_196, jj_2_254 and jj_2_284 doc comments name both the helper and the slot, so I update the helper name and leave slot numbers 195, 253 and 283 alone.

Every reference has to move together, or the partial class will not compile. That covers the helper definitions in the sibling partial files and the jj_rescan dispatch switch, where cases 195, 211, 223, 253 and 283 call these helpers directly. Any other callers of the old names still need a search. For tests, the main guarantee is that the project still builds. Existing parser tests should then pass unchanged, especially ones with hierarchical queries (CONNECT BY with and without a leading START WITH) and column-definition statements, since their lookahead paths go through the renamed routines.